The dotPeek action groups that define the main menu and the View menu still refer to older platform namespaces and action types. These include the properties window, the Standalone shell actions, the process explorer, and the old text-control print, find, goto-line and outlining actions. Those references no longer match the types the product is meant to use, so the menu declarations need to point at the current dotPeek-side and text-control handler types. The menus should keep their structure and entries: File still offers print and print preview, and View still offers find, goto line and outlining.

In this file, the menu groups such as DotPeekViewActionGroup and the File-menu group declare their contents through constructor parameters. The order of the parameters fixes the menu layout, and Separator arguments split it into sections. The file-menu constructor currently takes TextControlPrintAction and TextControlPrintPreviewAction. The view constructor takes TextControlFindAction, TextControlGotoLineAction and TextControlOutliningActionGroup. The using block pulls in JetBrains.Application.UI.PropertiesWindow, JetBrains.Standalone.Shell.ActionManagement.Actions and JetBrains.UI.Features.ProcessExplorer. These are the old locations and names, and they are what need to move.

The fix is to retarget the references, not to rebuild the menus. I swap the parameter types to TextControlPrintActionHandler, TextControlPrintPreviewActionHandler, QuickFindActionHandler, GotoLineActionHandler and OutliningActionGroup. I keep each parameter name and position unchanged, so the order of items and the placement of separators stay the same. On the namespace side, the properties window and process explorer imports move under JetBrains.DotPeek. The Standalone shell actions import is replaced by JetBrains.DotPeek.AssemblyExplorer, its Actions sub-namespace, and JetBrains.DotPeek.Pdb, which is probably where handlers like GeneratePdbActionHandler and the assembly explorer export handler now live. I could have added type aliases to keep the old names working, but that would hide which concrete handler each menu slot binds to. It also would not fit the rest of this effort, which renames other types in the same way.

Several other files need matching edits. The goto-action provider must look up DotPeekMainMenuActionGroup instead of the old MainMenuActionGroup and drop the ActionsRevised.Loader and resources imports. The internal menu must take DumpDotPeekActionsAndShortcutsActionHandler and import JetBrains.DotPeek.Hacks. A small OpenFrameworkAssembliesActionGroup submenu appears in PeekFx. I still need to check that every remaining type in these constructors resolves from the new set of imports. TextControlFindNextAction, TextControlFindPreviousAction and TextControlOptionsActionGroup keep their names, and I should confirm they come from namespaces that are still imported, such as JetBrains.TextControl.Actions or JetBrains.Standalone.TextControl.TextControl.Actions.

One edge case worries me. If any new handler type is not registered as an action, the action framework will probably fail when the group is composed, rather than the build failing. So a test should load the action definitions and check that the main menu and View menu groups resolve. It should also check that their children appear in the expected order, covering print, print preview, find, find next and previous, goto line and outlining. Finally, it should confirm that goto-action still excludes the main menu definition.